In the BoxCollider2D property blocks, the null-check result is held in a local called `statement`. The name says nothing about what it holds, so the branches read poorly. It should be renamed so the check reads for what it is, the same way in every BoxCollider2D block, with behaviour unchanged.

In this block the input is cast with `as` to BoxCollider2D, so a missing input and a wrong type both end up null. The result of `inValue != null` goes into a local named `statement`. If it is false, the block writes "BoxCollider2D is NULL" to errorMessage, fires Error and returns. Otherwise it copies `inValue.gameObject` into gameobjectOut and fires the default trigger. The name `statement` hides what the flag means, and `if (!statement)` reads awkwardly. I'll call it `isNotNull`, so both branches read as the condition they test.

I could also drop the second `if`, since it is always true once the false case has returned. But that is a structural change, and this is meant to be a pure rename. So I keep both branches and leave gameobjectOut uncleared on error. The sibling BoxCollider2D blocks (name, tag, hideFlags, hinge joint, particle system and others) get the same rename. A test only needs to show that the Error and Exit paths and their outputs are unchanged.